The Redemption PST writer misbehaves when created through the writer factory. The size limit arrives in gigabytes but is compared against file sizes in bytes, so practically every item is treated as overflowing the PST and triggers a split. The writer also loses track of the file it actually creates. When the file name is cleaned of invalid characters, or a different name is chosen because the file already exists, the writer keeps reporting and checking the path it was given. Paths not built with backslashes also break. Exports should land in one correctly named PST until the real size limit is reached.

Today the constructor calls CreatePST first and only then assigns m_pstFileName and m_originalPSTFileName from the raw argument. Whatever file CreatePST really opens is therefore overwritten by the caller's path. Inside CreatePST the name is split with LastIndexOf('\\') and Substring. The file-name part keeps its leading backslash, so RemoveInvalidCharsForPST sees a separator it may strip, and a second backslash is then glued back on. With no backslash at all, n is -1 and Substring(0, -1) throws. The split check in the add path compares finfo.Length + Size against m_PSTMaxFileSize, but the new RedemptionWriterFactory documents SizeLimit as gigabytes, so the threshold is off by a factor of 1024³.

My plan is to move the name assignments in the constructor ahead of CreatePST. CreatePST then becomes the place that records the final name. I'll split the path with Path.GetDirectoryName and Path.GetFileName and rejoin it with Path.Combine. I'll store the cleaned path in both fields, and in the unique-name branch store strFileName once it is decided. The display name should come from Path.GetFileName as well. The comparison should multiply the limit by 1024 * 1024 * 1024. Since m_PSTMaxFileSize is a long, the product stays in long arithmetic. I'm scaling at the comparison rather than in the constructor so m_PSTMaxFileSize keeps meaning what callers pass.

There are edge cases. A bare file name gives an empty directory, and Path.Combine then yields a relative path. A root-only path makes GetDirectoryName return null, and Path.Combine would throw inside the existing try, which still needs a look. A limit of 0 still makes the comparison true for every item, same as now. The leftover n variable becomes unused.

The using block also needs attention. I'm adding an explicit SysWriterCommon alias so SysWriterCommon.Mode resolves to TORTEZA.Writer.SysWriterCommon. The ListItem and RecipientItem aliases look unused here, but I should confirm the file still compiles without them.

Tests should create the writer through WriterManager with RedemptionWriterFactory and a small GB limit. They should check that several mails end up in a single PST with no split. They should also check that the file reported by the writer is the one on disk, and that reading the PST back returns the subjects, recipients and attachments written.